Many tests build a fresh test database and then call the program's schema migration entry point themselves. That leaves the migration step scattered across the suite and tied to that entry point. The test database fixture should bring itself to the current schema in one central way. The tests should keep the same tables, steps and data as the real program.

Right now each test creates a `TestDatenbank` and then calls `SchemaMigration.Oeffnen()` directly. The catalog test for energy carriers and the Baustoff search test do this, and so do sixteen other test classes. Every test therefore depends on the production opening routine. Any change in how tests should prepare their schema, such as speeding it up, probably by reusing a migrated state, or adjusting it for test use, would mean touching every file. I want one static step on the test database class, `TestDatenbank.Migrieren()`, and every such call routed through it. I am not wrapping it into the `TestDatenbank` constructor, because some tests rely on an unmigrated database.

The step must still run the base schema and all schema steps as the program does. One import test's comment relies on step 221 bringing the Bauteilkatalog columns. `NachtzeitUndTwwSchemaTests` drops and recreates a table right after migrating, so each test must get its own writable database, not a shared one. One helper calls it without creating a `TestDatenbank` in that same method, so the step has to act on whatever database is currently active. A test should pin that the helper yields the same tables as `SchemaMigration.Oeffnen()`.